The canvas code no longer builds. The saved-object recovery, visibility check, PDF drawing and editor defaults each refer to the file-scope and page-placement options by different names, such as AllFiles, ThisFile, ThisFileOnly, Specified, Section, All and SpecifiedPageRange. These names don't match the option set the model actually offers. Every place should use that option set, so the project compiles and recovered objects are still placed on the files and pages they were meant for.

In the recovery code, an object that survives whole is marked as belonging to all files. A per-file copy first records whether its scope was the all-files value, which it treats as meant for the foldouts. The copy is then pinned to one file through `SpecifiedFullFileName`. When a copy isn't put anywhere, or is a cut spanning `min` to `max`, it is switched to the "specified page range" placement and given a `SpecifiedPageRange` built from its pages. These references use `FileScope.AllFiles`, `FileScope.ThisFile` and `PagesToAddTo.SpecifiedPageRange`. Those probably don't exist on the enums any more, because the drawing and visibility code are moving to `MultipleFiles`, `SingleFile`, `AllPages`, `FirstPage` and `CurrentPage`.

The fix is to map each old meaning onto the member the rest of the code checks, not to add aliases to the enums. Aliases would leave two names for one idea. The multi-file value becomes `MultipleFiles` and the single-file value becomes `SingleFile`. For page ranges, `PdfDrawingService` now handles what was the `Specified` case under `CurrentPage`, and probably walks each page against the range there. So recovered range placements should use `CurrentPage` too. That reuse of the name deserves a second look: the field still carries a full page range, not one page.

A test should check that a recovered copy is visible only in the file whose full name matches exactly. It should also check that a cut from `min` to `max` is drawn on every page in between. Finally, it should check that an object scoped to multiple files still counts as foldouts-only.